The script harness can click buttons and call handlers. It cannot tap a spot on the town map. Placing a house in build mode is tested today by calling the build area's placement method directly. That skips the player's real path, where KittyvilleBuildArea.Update reads the engine's input and decides whether a tile is free. The harness needs a command, `tile <x> <y>`, that taps the map tile at grid x,y through the engine's input the way a player's finger would. Then a test can show that a tap on an occupied tile places nothing and a tap on a free tile places the house.

The harness sets up the town by creating a "Main Camera" object with SceneInput, DragCamera, ZoomCamera and CameraEffectController, and a root object for the simulation. The script dispatcher knows click, call, type, wait and others. Click works on named objects or scene buttons, so nothing in it can point at a grid cell of the iso map. The build test works around this by calling CreateBuildingAtPosition, which bypasses the input handling in KittyvilleBuildArea.Update that decides where a tap lands.

To tap a tile I need its screen position. The camera object evidently carries an IsoTools.IsoWorld, which I reach with GetComponent, so I can convert grid to world with IsoToScreen and then world to pixels with the camera's WorldToScreenPoint. I aim at the middle of the tile, x + 0.5 and y + 0.5, so that rounding in the game's reverse conversion lands on the intended cell and not on a border. I find the map with FindObjectOfType<IsoWorld> and take the Camera from the same object. If either is missing, I print a message instead of throwing, the same way other commands report bad input.

An alternative is to call the build area's tile handler directly with grid coordinates. That would again skip the input path the test is meant to cover. So I drive the input itself: SetMousePosition, one frame, press button 0, one frame, release, one frame. Each state change gets its own Step so the game's Update sees the press and the release as separate frames, the way a real tap arrives.

One problem is scale. The IsoWorld's default tile size may make tiles huge or tiny compared with the camera's view, and its zoom runs from 3.2 to 9.6 units. I set tileSize and tileHeight to 0.5 at setup, so a tile is half a unit high. The new town then fills the closest view and the largest town still fits in the farthest. Even so, a tile may be off screen. I check camera.pixelRect.Contains on the projected point and report "off the screen" rather than sending a tap that lands nowhere. Malformed arguments, meaning not exactly two integers, print "Not a tile".

The build test should pin the behaviour both ways. Tapping the starter house's grid position leaves area.currentBuilding null. Tapping a position from GetValidBuildPosition sets it, and confirming then builds the house. That replaces the direct CreateBuildingAtPosition call and exercises the real input path. The header comment listing commands also needs the new `tile` entry.